The VelmeRo business code no longer builds against the current shared helpers. Some of its calls use a parameter-passing style and version-mapping names that the helpers no longer offer. The code should compile again and keep exactly the same behaviour when converting versions and recording profile versions.

Right now the suite loop passes profVer by ref to allowedDoc.ProfileVersions.Get. The two version converters call VersionData.VelmeRoToJalterelMajor and VersionData.JalterelToVelmeRoMajor. The shared code now probably declares Get's result as an out parameter and uses XactNet-prefixed names for the major-version mappings, so these call sites no longer resolve. I could add VelmeRo-named aliases in VersionData. That would keep two names for one mapping, and sibling files in this namespace are already moving to the XactNet names, so I'll just call the current names.

Switching to out is safe here. When Get returns false, the code already assigns a new ProfileVersionDoc and sets its ID, so nothing depends on the value profVer held before the call. Both converters still test the mapped major for null and return "" in that case, so their fallback stays the same.

The same kind of fix is needed in the neighbouring files:
- out for TryGetValue, GetBaseMinorVersion and the ini comment
- the renamed enum members

A test should cover three things:
- a known version converts to the other scheme and back unchanged
- an unmapped major gives an empty string
- a suite with no stored entry gets a new profile version doc with the right ID